The DICE+ tilt handling in DiceMenuControl marks the up, down, left and right directions with bare numbers: 1, 2, 4 and 8. Nothing ties those numbers to the direction buttons that the input manager sends as events. If the input manager's button values ever change, tilt input quietly maps to the wrong directions. The tilt code should use the input manager's own button definitions so the two can't drift apart.

Right now the tilt readout builds a bitmask from `dir`. Up is set when `dir.y` goes above 0.9, or stays above 0.7 while bit 1 was already set in `previous`. Down is the mirror case on negative y with bit 2. Right is positive x with bit 8, and left is negative x with bit 4. The hysteresis logic is fine. The weak spot is that the bits are magic numbers. They only work if they happen to equal the values of `InputManager.Button`, and nothing in this file enforces that. The changed-bit events sent afterwards pass these same bits along.

I'll replace each literal, both in the `previous` check and in the `b |=` assignment, with the cast `(int)InputManager.Button.UP`, `DOWN`, `RIGHT` and `LEFT`. Defining local constants would just duplicate the enum, and the whole point is to have one source of truth. The thresholds, the 0.9/0.7 hysteresis and the operator precedence (the `&&` binds tighter than the `||`) all stay exactly as they are. The mapping only holds if the enum is a flags-style set of distinct bits. I still need to check that, and also check that the event dispatch reads these values the same way. A test should feed tilt vectors across both thresholds and assert that the press and release events carry the matching enum buttons.